The scalable controls are out of step with the project's current types. AutoButton and the other mode-aware controls refer to run modes, louver positions, page types and a colour helper by names that no longer match what the rest of the app uses. AutoLouverButton should treat Swing as its auto value. The controls should build and behave correctly against today's RunMode, Louver, PageType and Color definitions, so the mode and louver screens render as intended.

AutoButton registers ModeProperty with RunMode.Manual as its default. UpdateColor picks background, text and border colours from whether Value equals the auto value and whether Mode.IsAuto(). It mixes Colors.White and Colors.Transparent with Color.White. AutoLouverButton passes Louver.Auto as its auto value. The sibling controls have the same kind of drift: RunMode.None, Heat_and_Cool, DryComfort and Soft; PageType.Tablet_7 and Wall; and Louver.Up, MidUp and friends. So the fix is a rename across the controls to match the enum and colour names as they stand. I'm not adding any shims. In this file that means NoUse becomes the default mode, every colour goes through Color, and the louver button's auto value becomes Swing. The comment that speaks of "Manual" needs rewording to say "a non-auto mode", because Manual is no longer the default I'm reasoning about.

I need to check how IsAuto treats NoUse. LouverSwitch tests mode.IsAuto() and mode == RunMode.NoUse separately, so NoUse is probably not counted as auto. If so, an unbound AutoButton renders in the non-auto colours, which matches what the Manual default gave before. Other files also need the same renames: ModeSymbol, LouverSwitch and TemperatureListView. A test should check that UpdateColor produces the expected colour pairs for the default mode and for an auto mode, both when Value equals and when it differs from the auto value. It should also check that AutoLouverButton highlights when Value is Louver.Swing.